Three things in the GraphQL data service client do not behave as callers expect. When a caller of AddGraphQLDataServiceClient passes a list of tag validator types, that list is ignored, so validators the caller did not ask for can still end up registered. A user whose role may read a row but no columns of it gets back every column instead of just the item id. And GetItem, in both its generic and by-name forms, throws when nothing matches the filter or the user cannot see the item. It should return null instead. All three should be fixed and covered by tests.

In the registration extension, LoadTypes takes a TagValidatorTypes parameter but hands null to the type loader in its place. The caller's list therefore never reaches the loader, which probably falls back to discovering validators on its own. I'll pass TagValidatorTypes through. While I'm there, both places build a temporary service provider, one for LoadTypes and one to boot CachedDataLoader, and neither is disposed. I'll wrap each in a using so the singletons they create get cleaned up after startup. The using statements leave the registrations on the container the same.

The column problem sits in the projection code. The method that turns the allowed field names into a projection dictionary serializes whatever it collected. When the role can read the row but no fields, the dictionary is empty, and an empty projection document in Mongo means "all fields." So the least-privileged case ends up returning the most data. I could special-case this in the query method and skip the projection altogether. That would still need some representation of "nothing but identity," though. The simpler fix is for the projection builder to add "_id" when the dictionary is empty, so every caller of the builder gets the same behaviour. A related edge is InjectColumnLevelSecurity. It reads EntityColumnPermisssion from the cache and dereferences Attributes without checking whether the cached entry itself is null. That should use a null-conditional so a missing entry falls into the existing empty-list branch rather than throwing.

GetItem<T> and GetItem(string, string) both call BsonSerializer.Deserialize on the result of FirstOrDefaultAsync. When the filter, combined with row security, matches nothing, that result is null and deserialization fails. Returning default for the generic form and null for the by-name form matches how ExistsAsync already reports false for the same case, and it lets callers tell "not found" from a real error.

Tests need to pin each point down. For registration, I'll build a fresh ServiceCollection with the fixture's configuration, logging and security provider. I'll call AddGraphQLDataServiceClient with only TagValidatorRegistrationError in the list, then assert that PublishedBookValidator is not registered. That means the test file needs the Extensions, TagValidator and DependencyInjection namespaces. For columns, I'll give the shared book a second role, "visitor," and query as carl with that role. The query should return a single book whose ItemId equals the shared book's id, with Title null and Pages 0. This assumes the visitor role has no column permissions configured in the fixture, which still needs a look. The existing ann and bob expectations must keep passing, which shows the empty-projection fallback doesn't touch roles that do have readable fields. For lookups, the test where bob cannot see ann's book should also assert that both GetItem overloads return null.

One thing to keep in mind is that carl's query goes through the sort "{Title: 1}" while Title is projected away. Sorting happens server-side, so that should be fine, and with a single result the order doesn't matter anyway.